The forms in CoreForms no longer build against the current Fennenix.Mobil.BaseLib and GUILayer. The shared library now uses one consistent naming scheme for log levels and alert-box enums. Log levels are upper-case names such as INFO, DEBUG and EXCEPTION. Alert buttons are simple flag names such as Yes, No, Ok and Cancel, combined when a dialog needs more than one. The app's call sites still use the older mixed names. They need to be brought in line so the app compiles again, and the exit, settings and login dialogs and the logging behave as before.

In this form, case 7 opens the system messages screen and logs a start message at LogLevel.LOGLEVEL_INFO. ExitApp shows a yes/no confirmation through StandardAlertBox with EAlertBoxButtons.ButtonYesNo, and it checks args.peButton against ButtonYes. Its catch block logs the stack trace at LOGLEVEL_FATAL before calling PIDevice.ExitApp. None of these members exist under those names in the current library, where the log levels are INFO, DEBUG and EXCEPTION. The same drift appears in the other forms, which use names like logInfo, Info, Debug, Exception, eOk, eOkCancel and eInformation. The cause is the same everywhere: callers were written against different vintages of the same enums.

Here I map each name to its current equivalent. LOGLEVEL_INFO becomes INFO. LOGLEVEL_FATAL goes to EXCEPTION, since it sits in an exception handler logging a stack trace and matches how other forms log exceptions. The yes/no pair becomes EAlertBoxButtons.Yes | EAlertBoxButtons.No, which assumes the enum is a flags type; I should confirm it carries [Flags] or at least has power-of-two values. The result check becomes a comparison with Yes. This only holds if peButton reports the single pressed button and not the combined mask, so I want to check how PIAlertBox fills it. I leave EDialogIcons.Question as it is, because that name is current.

The using directives for BaseLib.Controls, BaseLib.DB and BaseLib.Forms can go, probably because those namespaces were folded into the root namespace or are no longer referenced here. I need to make sure frmMessages, CreateForm and PIDevice still resolve without them. I don't want to add aliases or a compatibility shim with the old names. That would hide the inconsistency rather than end it.

The other forms get the same treatment, including the password dialog, PasswordIsWrong, the backup return-code check and the record-state filter. That last one is the riskiest spot, because eToBeDeleted there becomes Cancel, a semantic mapping rather than a rename. A build is the main check. Beyond that, tests should confirm that tapping Yes on the exit dialog actually exits, that No does not, and that messages are logged at the expected levels.